When a refund is prepared from printed receipt data (not from the refund path), quantity edits in the refund screen change the original order's line items, because the order object is shared. Separately, printing a receipt crashes when no footer text is configured. Refund edits should stay local to the refund, and receipts should print normally with an empty or missing footer.

In the refund setup, refundViewModel.Order starts as a clone of OrderViewModel.Order. When isForRefund is false, it is replaced with printData.Order itself, not a copy. The loop then works on a ToList copy of OrderDetails, so removing lines leaves the order's own collection alone. But each detail object is still shared, so setting OriginalQuantity and later quantity edits write straight into printData.Order. The existing comment even says the detail objects are shared. I will clone printData.Order the same way the other branch clones OrderViewModel.Order, and reword the comment. This assumes Order.Clone copies the OrderDetails items too and not just the list reference. That still needs a look, because a shallow clone would leave the details shared. A test should edit a refund quantity on a non-refund path and check that printData.Order's details are unchanged.

The footer code calls model.FooterText.Contains("\\n") in two places: the main-receipt-only branch and the always-print branch. It throws when FooterText is null. I will guard both calls with string.IsNullOrEmpty. Guarding only one branch would still crash depending on PrintFooterMainReceiptOnly. The else paths of these ifs still need checking for how they handle a null footer. Tests should print with a null footer under both settings of PrintFooterMainReceiptOnly.